The Followme.* libraries (Dental, Graphics, GUI, Compute, Utils) are now published under the Sylenix.* namespace. The application still imports and fully qualifies the old names, so it no longer builds against those libraries. Every reference should point to the Sylenix namespaces, with behaviour unchanged.

This file imports Followme.Dental, and its DomainModel_OnObjectAdded handler fully qualifies Followme.Dental.NestedPart three times: in the cast of the added object, in the local that holds the match found in the prepare model, and in the array returned by PrepareModel.GetParts(). After the rename none of these resolve. So I update the using directive and each qualified name to Sylenix.Dental. I keep the explicit qualification rather than dropping it in favour of the using. That keeps the edit a plain rename, and the qualification may be there to avoid an ambiguity with another NestedPart type.

The same rename has to happen across the project. That covers using directives for Sylenix.Graphics.VSG.Manipulations, GUI.Auxiliary, Compute and Utils, and qualified calls such as Sylenix.Dental.AppGlobals.Instance() and Sylenix.Graphics.Globals.EnableOGLShader. Any Followme reference left in code or XAML probably breaks the build. The check is a clean compile and a search that finds no Followme namespace left. It would also help to confirm that adding a nested part still skips a part already in the prepare model.